The file-menu handlers in the main form carry misleading local names. The save and new-log handlers call their dialogs as if they dealt with ADIF files, although they only handle .mdb logs. The open handler gives its OpenFileDialog a save-dialog prefix. The "type YES to erase" prompt and the form-size prompt both store their input in a variable called passWord. There are also a few dead locals and throwaway initialisations. I want the names to say what the code does and the leftovers gone, so the file reads honestly. Behaviour must not change in any way.

The save-as handler, the new-log handler and the open handler all build a file dialog filtered to "MDB files (*.mdb)|*.mdb". The first two call their dialog sfdAdifFileSave, and the open handler calls its OpenFileDialog sfdAdifFileOpen. ADIF has nothing to do with any of these paths. The "sfd" prefix on an open dialog is also wrong, so anyone who reads it will guess at the dialog type and the file format and guess wrong. The problem is only in the names. The code around them, which closes the connection, copies or switches userPathFile and restores it on failure, is fine and I leave it alone.

I will rename the two save dialogs to sfdMdbFileSave and the open dialog to ofdMdbFileOpen. Each rename covers every use inside its own handler: the property setup, the ShowDialog call and the read of FileName. Each dialog is a local variable, so the renames cannot leak into other methods or collide with anything outside them. In save-as, fullPathAndFilename is declared empty before the dialog and only assigned inside the try block. I will declare it right where it gets its value, since nothing outside that block reads it. That tightens its scope without changing what gets copied.

The two InputBox prompts both use passWord, which is wrong in both places. In the erase handler the value is the typed confirmation that gets upper-cased and compared to "YES", so I will call it confirmation. The comment that names the ref argument has to change too, or it will describe a variable that no longer exists. In the form-size handler the value is the size shown as a percentage, which is later parsed into Variables.userFormSize and divided by 100, so I will call it sizePercent. I considered a single shared name for both. That would hide the fact that one holds a yes/no answer and the other a number, so each gets its own name. The empty-string start in the erase handler matters and stays: the comment relies on it, because untouched input fails the comparison. The size handler also keeps its current value as the starting text.

The remaining cleanups are small. In the edit path, thisContact is created with new VariablesQSORecord and then at once overwritten by QSOlist.Find. The first object is never used, so I will declare thisContact from the Find result directly, and the null check still guards a missing record. In the delete path, RecsAffected captures the return of SendSQLCommandResetCounter but is never read. I will call the method and drop the result, which leaves the SQL and its side effects as they are.

Other handlers in the project have the same patterns: records created and then overwritten, unclear temporaries such as tempInt, refr and gridContact, and compound assignments like += -2. Those get the same treatment so the codebase stays consistent, but this file does not depend on them. I also need to check that no designer code or reflection refers to these locals by name. They are method locals, so that is unlikely.

Nothing here should change behaviour, so tests should focus on keeping it the same. Erasing should go ahead for "yes", "Yes" and "YES" and do nothing for "y" or empty input. The form-size prompt should turn 90 into 0.9, raise 20 to the 0.3 floor and leave the size alone on empty input. Save-as, new and open should still end with userPathFile set to the chosen .mdb file. The delete path should still run the same SQL, and the edit path should still skip sending when the key is not in QSOlist.